The CallBackDevicePlayingStatus handlers in several view models unpack the same string-array payload, but each names it differently (str, pa, ss). That makes the shared layout harder to recognise and compare. They should all use one descriptive name, with no change in behaviour.

This handler casts the incoming object to a string array called str. It reads element 0 to decide whether the device is being marked as playing ("0") or cleared, and element 1 as the device code. When more than two elements are present, it takes element 2 as the page. Otherwise it keeps MyBase?.CurrentPage, and in either case it ignores statuses for pages other than the current one. Sibling view models do the same unpacking under the names pa and ss. The payload layout is identical across them, so the differing names only hide that sameness.

I am renaming the local to args here and in the siblings, and leaving the logic exactly as it is. Extracting a shared parser would also remove the repetition, but it would go beyond a naming cleanup, and the handlers differ slightly, for example currentPage versus pageType. Every use of the old name inside the method has to change, including the Count() check. Existing behaviour should hold, so any test only needs to confirm that playing and cleared statuses and the page filtering work as before.